Two console tests for shared channels each carry their own full copy of the same driver script. One round-trips the URL of a YouTube channel, the other the username of an authenticated Generic channel. Each copy opens the Shared channels page, creates a channel from an existing device channel, refreshes, reopens the new row with Edit and reads values back. The copies already differ only in type and field values. The tests should share one flow and keep only what they actually check, so that a change to the create/edit sequence is made in one place.

Both tests call ConsoleDriver.Run with nearly identical async bodies. Each body opens SharedChannelsTableViewModel through OpenPage and snapshots the listed ids. It picks the first device channel from Globals.CurrentSession.DataReader. It sets run.Answer so the create dialog gets filled and confirmed with OkCommand, then executes the Create action and refreshes the table. It sets a second run.Answer that reads from the edit dialog and closes the form, and finally calls Edit on the single new row. The only differences are the SharedChannelType, the fields filled in before OK, and which properties get read back afterwards.

Because of that duplication, any change to the sequence has to be made twice. That includes how a new row is found, how the dialog view model is reached through ViewDialogForm, and how the form is closed. Adding a third round-trip test would mean a third copy.

I'll pull the flow into a private static helper. It takes the channel type, a fill action and a read action, all working on SharedChannelDetailViewModel, and returns the failures list from ConsoleDriver.Run. I considered a generic return value in place of the read callback. The tests already capture into locals (type, reopened), so a plain Action keeps them close to what they are now. The same goes for fill: an Action on the details view model lets the Generic test set Url, UseAuthentication, Username and Password, and lets the YouTube test set just Url, with no parameter object. The helper keeps setting SharedChannelType and SourceChannel itself before calling fill, because every test needs those two.

The order inside the dialog matters. SharedChannelType is set first, then SourceChannel, then the caller's fields. Setting the type might reset type-specific fields, so the helper should keep the order the tests use today. The read callback runs before form.Close(), as it does now, so the values are taken while the dialog is still live. Failures raised inside the callbacks still come back through ConsoleDriver.Run's failures list, because the callbacks run inside run.Answer. Each test keeps its own Assert.True on an empty failures list, followed by its own value assertions. The helper's return type has to match whatever ConsoleDriver.Run returns. The tests use failures.Count, so it is probably a List<string>, but I should confirm that before declaring the helper's type.

Nothing outside this test class changes. The YouTube test's local variable named type could be confused with the helper's parameter name. They are in different scopes, so there is no clash, but the lambda that assigns to type must capture the test's local, and it does.

The tests still pin down the same behaviour. The YouTube round trip must return the YouTube type and the same URL on reopen. The Generic round trip with authentication must return the username. Both must finish with no driver failures. After the refactor both tests should still pass unchanged, and that confirms the helper reproduces the old flow exactly.